The filter interval test decides whether the filter waited its 200 ms interval by timing the whole run with a stopwatch. That check is loose and depends on wall-clock timing. It should instead show directly that nothing is published before the interval has passed, and that the last constraint given is the one that wins.

The test builds a Filter with a 200 ms interval and calls InvokeFilterWithInterval twice, with "e" and then "en". It waits up to five seconds for OnPublishResult. It then asserts that a Stopwatch shows at least 200 ms elapsed, that the constraint is "en", and that the result is just "engine". The elapsed-time check says little: the await alone could use up the time, and it never shows that the first call was held back rather than published early.

I'll drop the Stopwatch and its System.Diagnostics using. After the two calls I wait 100 ms, well under the interval, and assert that the published task is still not complete. After that the test awaits the result as before. This pins down the debounce itself. The margin also leaves some slack for slow machines, though the test still has some timing sensitivity. The checks on "en" and on { "engine" } stay as they are, so the test still shows the earlier "e" request was superseded.